When checking a digital-level station, both the general calculator and the second level-survey calculator accept stations where one sight is shorter than the minimum sight length. Apparently only the longer sight, or some combined value, gets tested. A station whose back sight and fore sight are both at or above the minimum should pass. A station where either sight, including the shorter one, falls below the minimum should be rejected. This has to hold in both station check paths of each calculator, so short sights are flagged in field data instead of slipping through.

Both `GeneralCalcuCompute` and `LevelSurvey2` expose `checkStation` and `checkStation2`, and each judges a `LevelStation` against the rule limits chosen by `LevelType`, `ReadingUnit` and `setInitialParas`. The station carries its sights in `ForwardValues` and `BackwardValues`. From the behaviour, the minimum-sight test probably looks at the longer sight, or at a value derived from both, not at each sight on its own. So a short sight paired with a long one passes. I need to confirm exactly what each of the four methods compares before changing anything. The rule I want is simple: every sight must meet the minimum, which is the same as saying the shorter sight must meet it.

I'll fix it in each check method directly rather than adding a shared helper across the two calculators. Their parameter setup and limits differ, and the accepted values show it: `GeneralCalcuCompute` rejects 3500/4500 while `LevelSurvey2` accepts 3500/4000. So each class keeps its own threshold and only changes which sight it compares. `checkStation` and `checkStation2` have to agree, or the same data would give different verdicts depending on the path.

The tests build a digital station with mm readings, set `LeftValue`/`RightValue` and their totals to values inside the rules, and vary only the two sights. Each calculator gets one valid pair with both sights above its minimum, and one invalid pair where only the shorter sight is below it while the longer one would still pass. That invalid pair is exactly the case that goes wrong today. Both check methods are asserted on fresh stations. Since `LevelType`, `ReadingUnit`, `isCaluclateMode`, `IsDoubleSetLevel` and `LevelStation.IsDigital` are static, each test sets them first and resets `LevelType` and `IsDigital` at the end so other tests aren't affected.